The leaderboard row-building code in leaderboardNodeScript's display loop is cluttered with redundant, doubled parentheses. The current-user branch and the other-rows branch are written differently for the same work. Tidy it so both read alike and are easy to follow, with the displayed ranks, names and scores unchanged.

Inside the loop, the current user's row appends rank, name and score to userRank, userNames and userScores. Every other row appends to showRank, showNames and showScores. The user branch wraps each whole "value plus newline" piece in extra parentheses, and the rank sum carries a second, doubled pair in both branches. C# string concatenation is left-associative, so dropping the outer grouping changes nothing. A string plus the rank sum gives a string, and adding "\n" to it gives the same text. The same holds for the name and for the score formatted with "N0".

The one pair that must stay is around m_indexTop + nameIndex + i + 1. Without it the numbers would be appended as separate digits instead of summed, and the rank would be wrong. I keep that single pair and write both branches the same way. A check should confirm that the rank, name and score strings, including a highlighted user row, come out exactly as they do today.